When a player's vehicle carries a super weapon, nothing tells the player by sound that its reload is progressing or that it is ready again. Only the local player's own vehicle should make this reload audio, not bots or remote vehicles. The player should hear the super weapon's reload sounds during battle so they know when to use it again.

In the setup branch where the vehicle turns out to be the local player's (it assigns BattleController.MyVehicle and MyPlayerId), the controller currently does nothing related to the super weapon. The instantiation data also has no field for one, so I'm adding a SuperWeapon (a BattleConsumable) to VehicleInstantiationData. In that same local-player branch I build a small SuperWeaponReloadSoundPlayer from the consumable and the existing _WeaponReloadSoundsLibrary. Putting it there keeps bots and remote copies silent without any extra checks.

I'm making it a plain object rather than a component. It gets ticked from the controller's update, next to aimingController.Aiming() and ahead of the weapon cooling loop, through a null-conditional CustomUpdate call. Vehicles with no super weapon or no sound library never create the player and simply skip the call. Whoever fills in the instantiation data still has to set SuperWeapon; that needs a look. A test should check that a local vehicle with a super weapon plays the reload sounds, and that a remote vehicle, or one without a super weapon, plays none and doesn't throw.